When someone types [, ], * or % into the search box, the grid filter either throws or treats the character as a wildcard. The search should instead match those characters literally, as it already does for apostrophes. Searching for names or codes that contain them then works and stops crashing.

The search handler builds a RowFilter of the form Column LIKE '%texto%'. Today texto only has its single quotes doubled, so an apostrophe stays inside the literal. DataView's LIKE syntax gives * and % a wildcard meaning, and [ and ] delimit escapes. A stray bracket probably makes RowFilter throw while the user is typing. A typed * or % widens the match instead of matching the character itself. The documented escape is to wrap each of these characters in brackets, so I do that with one Regex.Replace over the character class [\[\]\*%], substituting [$0].

Order does not matter. The bracket wrapping runs first and the quote doubling runs second, and neither step adds characters the other one acts on. The other search screens build texto the same way, so each needs the same line and the using for System.Text.RegularExpressions. A test should check that input such as 50%, a*b or [x] matches only rows that contain that literal text and does not throw, and that d'Ouro still works.